The reconciliation code in this class groups, de-duplicates and orders B2B invoices and credit/debit notes by customer GSTIN, invoice number, note number and by full invoice or note details. The key types that code builds are not declared in the class, so it does not build. I need those keys to exist and to compare by value, so that rows with the same GSTIN, number or details count as one key. Otherwise the matched, mismatched and missing lists and their tab counts would hold duplicates or fail to group.

The grouping and filtering code earlier in this class builds composite keys for B2B invoices and credit/debit notes. It keys on the counterparty GSTIN (CTIN for invoices, CGSTIN for notes), on the invoice or note number, and on the full set of header fields. Those keys go into Distinct and ordering calls and are read back by property name, for example ctin.CTIN or inv.InvoiceNum. The types behind them are not declared anywhere in the class, so the code does not build. Whatever I declare also has to behave the way the grouping expects: two keys built from the same values must be equal and hash alike. If they compared by reference, Distinct would keep every row and the mismatch sections would repeat each GSTIN and invoice once per line.

I am putting the equality logic in one private abstract base, ValueKey. Each concrete key only reports its components as an object array through Parts. Equals requires the exact same runtime type and then compares the arrays element by element with SequenceEqual. That uses each element's own Equals, so strings, boxed dates and decimals compare by value. The type check matters. A CtinKey and a NoteNumKey that both wrap the same string must not be equal, even though their parts match.

GetHashCode folds the parts with the usual 17 seed and 31 multiplier and treats a null part as zero. That keeps it consistent with Equals and safe when a field such as POS, Reason or the invoice date is null on a row.

I am keeping named properties with the exact names the predicates read: CTIN, InvoiceNum, CGSTIN, NoteNum, InvoiceDate, InvoiceValue, POS, InvoiceType, NoteDate, Reason, PreGSTRegime and NoteType. That lets the existing lambdas and OrderBy selectors work unchanged. A plain tuple would compare by value too, but its members are positional, so every access site would need rewriting. I am making the component types generic parameters rather than fixing them to string or DateTime, so the keys accept whatever types the entity fields actually have. I still need to check which generic arguments the call sites pass. The six-field B2B key and the nine-field credit/debit note key follow the same pattern with more parts. The properties are get-only, so a key cannot change while it sits in a hash set.

As for other changes, the call sites above should construct these types in place of ad-hoc keys. I will confirm that each one passes arguments in the order the constructors expect. A swapped InvoiceDate and InvoiceValue would still compile if the type arguments were written in the same swapped order, but the key's properties and sort order would be wrong.

A test should check the following:
- Distinct over keys built from repeated CTIN or invoice-number values returns one key per distinct value.
- Keys with a null component are equal to each other and do not throw.
- Keys of different classes holding the same value are not equal.
- Equal keys produce equal hash codes.
- For the composite keys, a difference in any single field, such as InvoiceType or NoteType alone, makes the keys unequal.